In the report that reads totals and payment lines from the stored XML snapshot, amounts come out wrong whenever the machine's culture does not use a comma as decimal separator. On an English-style locale, a value like "1234.50" is turned into "1234,50" and then read with the comma as a thousands separator, so the total and each payment amount are inflated. Amounts should read correctly on any regional setting.

Right now both TOTAL_IMPORTE and each payment row's IMPORTE are read as text from the snapshot, which always uses a dot for decimals, and the dot is swapped for a comma before Convert.ToDecimal parses the text in the current culture. That only works when the current culture uses a comma as the decimal separator. Under a dot-decimal culture, the comma is taken as a group separator and "1234,50" parses as 123450, so the amounts are quietly off by a factor of a hundred with no error. The old comment even says the swap assumes a comma-decimal culture. The root cause is reading culture-neutral data with a culture-dependent parser.

I'll drop the Replace and pass CultureInfo.InvariantCulture to Convert.ToDecimal in both places, so the dot is always the decimal point whatever the machine's settings are. I won't switch the thread culture or detect the separator, since that would be broader and more fragile. Formatting for display still goes through Utilidades.ImporteToString. Dates still go through Convert.ToDateTime with the current culture, which probably deserves its own look. The comment above the TOTAL_IMPORTE parse gets updated to match. A test should run the report under both a comma-decimal culture and en-US with values like "1234.50", "0.05" and a whole number. In every case the parsed values should be 1234.50, 0.05 and the whole number unchanged.